When the import receipt screen saves several receipt rows at once and one of them has an impossible date, the rows before it can still be written. A business then ends up with half its receipts saved. The whole batch should be kept or dropped together.

Posting recvContainer to ImportReceiptList.aspx for a business number probably saves the receipt rows one at a time. When a row's date fails, such as 2026-02-30, the earlier rows are probably already in Import_Receipt. The save handler behind this post still needs a look. The likely fix is to run all the inserts for one postback in a single transaction, so one bad row rolls back the rest. Checking every date up front would also work, but it covers only this one kind of failure and not other errors that happen partway through.

The test builds two receipts with the existing Receipts helper and joins them into one JSON array. It changes the second one's date to 2026-02-30 and posts them together. The test does not fix how the page answers, so Record.Exception swallows any error. It then checks that Import_Receipt holds no row for that BSNO, because that count is the outcome that matters.